Job 6 covers the hall's common parts, and no player-driven test checks them yet. Tapping the column's star should open the star detail with its texts, and a further tap should close it. The loading curtain should cover the way into a level. Once the main line's last level is won, the hall's Play should show the tip that the last level is reached. This whole path should run with no error or exception in the log. Closing a UI panel is part of it, and that must not break anything still running in the same frame.

The existing tests in this class drive the game from text commands (click, wait, screens, look) and assert on the printed output. The hall's shared parts have no such test. I want one test that walks the whole job. It taps Node_star_Image, lists the screens and looks at starDetail, then taps starDetailUI(Clone)/Image to close it. Next it enters a level and checks the screens two frames after Play. Then it plays the first level and the next one to the end, collecting the reward each time, and finally taps Play once more and looks at UIRoot.

Closing the star detail disposes its UI object. Right now doDispose in ShineEngine clears _gameObject and _transform along with the other bindings. The engine only destroys the display object at the end of the frame, so the object still exists. Any code that runs later in that frame and reads the object through the disposed wrapper probably gets null. I would rather keep those two references until the engine destroys the object than guard every caller. I'll update the doc comment to say so. The other fields (_parent, _gridClick, _longPress) are still cleared, so the object stays unbound. Whether anything relies on _gameObject becoming null after dispose still needs a look.

The test should pin down five things. The screens list shows gameOuter trophyTips starDetail while the detail is open, and the same list without starDetail after the tap. The detail's Image_info_1 reads StarDetail_desc1 and its Text1 reads Click_to_close. The list shows gameOuter loadScene right after entering a level. The tipsUI text reads Level_max_tips. No [Error] or [Exception] appears anywhere. The negative lookahead only looks within one line, so the earlier screens line that includes starDetail does not satisfy the check that the detail has closed.